Two-player levels misbehave in several ways. A client that finishes loading late never sees the monsters the host spawned before it arrived. Kills the client makes count for nobody on the client's side, and the achievements they earn never reach the client. When one player falls or opens the menu, the level freezes for both players. If the other player drops out, the level never ends. I want the joiner to see every living monster without duplicates, and kills and achievements credited to whoever earned them. A shared game should keep running, and a lost partner should end the level cleanly.

Today the host announces each NPC to the client once, through a "SpawnNPC" message, and the client builds a mirror in AddNPCMirror. Anything sent before the client's level exists is simply lost, so a slow loader starts with missing monsters. I want the client to tell the host when its level is up. The host then resends every NPC in _npcList that is not dying. Because an NPC may then arrive twice, once live and once in that catch-up, AddNPCMirror has to skip a runtimeID that FindNPC already knows. The alternative is to delay all spawning until the client is ready. That would stall the host's own play, so a replay with deduplication is simpler.

Kill credit is the next gap. When a local NPC dies, the host sends "NPCDie" with only the runtime ID. The client applies the fatal hit with no attacker, so `_levelScorer.AddKill` counts it as nobody's local kill, even when the client's blow did it. I will send a killer id with it: the other side's id when the attacker is `_remotePlayer`, the host's own id otherwise. This probably assumes the two player ids are 0 and 1, which still needs a look. On receipt, the client passes its own player as attacker when the id matches. Achievements have the same shape. The host evaluates the client's kills, so when the level ends it forwards everything in `_localNetworkGameManager._clientAchievements` before "LevelEnd" for the client to record.

Pausing is wrong for a shared game. On player death I set the dialog state, and Pause sets STATE_PAUSE. Either one halts the host's simulation, and with it the client's. In a two-player level (`_isPvPLevel`) I will skip both state changes but still show the revive charge UI. Because the charge panel can now be open when the level ends, EndLevel should call ResumeFromCharge so it does not hang over the end screen. A lost connection needs its own end status, a third value after win and lose. The level component will listen for the disconnect events and end the level with it. It also sends the ready message on the client side and unsubscribes on destroy.

The coop test should pin down that an "NPCDie" carrying the client's id raises the client's local kill count to one. It should also check that disconnecting the host leaves the client's level ended. A check that replaying spawns creates no duplicate mirrors would be worth adding too.